The rule assistant test breaks whenever the assistant words a proposal differently, because it expects exact folder, sender, subject, action and trigger values. It should check only what the draft workflow guarantees: a proposal applies once per revision and undo restores the original rule.

Right now the test asks for a rule, applies the proposal, then compares a tuple of Folder, FromContains, SubjectContains and Action against fixed values such as "Archive/Bills" and MarkUnread. It then makes a second request about keeping mail from news@shop.example read and expects KeepMatchingRead with MarkRead. These checks bind the test to one particular set of answers from the assistant, so they probably fail as soon as a different model or prompt is used, even when the editing flow works. The real contract is the draft behaviour. After TryApplyProposal succeeds, draft.Current should equal the proposal. Reusing the same EditRevision should be rejected. Undo should bring back the original rule.

So I assert that draft.Current equals proposal, and I add a NotEqual against original. Without that, a proposal that changes nothing would let the apply and undo checks pass for no reason. The stale-revision check and the undo check stay as they are. I drop the keep-read request completely, because its only purpose was to pin down how certain wording maps to a trigger and action. The translate and reply test in MailAiServiceTests gets the same treatment. It keeps the "German" detection check and asserts non-empty text that differs from the input and non-empty notes, without expecting exact phrasing.